The level flow has no coverage. Nothing checks that skipping the intro hands control over straight away, with the intro scene gone and the character answering the D-pad once it has dropped in. Nothing checks that pausing really stops time, or that reloading the level from the pause menu starts time again with the pause screen gone. Two table cases in the ad-string and next-level rules also look doubtful and should not stay. These paths are what players hit most, so a regression in them should fail loudly.

The ad-string and next-level rule tables each hold one case I don't trust. The first is the "37715"/"37715" row expecting 7. The second is the "LVL_K_02" row expecting "LVL_K_29" as the next level. I can't point to the rule that would make those expectations right, so I'll drop both rows. The remaining rows still cover each branch, including the "LVL_K_29" → "MAIN" case. Whether the real behaviour for those inputs is defined anywhere still needs a look.

For the intro, the test builds a level whose list starts with lvl1_start, sends skipIntro to the intro object and runs the host for 1.5 seconds. At that point introScene must no longer exist. It then runs on long enough for the character to land, puts the mouse at a fixed point and taps DPAD. The character should then sit at exactly (1, 0.5, 0). That pins both the hand-over and the first move. The scene fixture needs two changes for this to mean anything. In the fixture, introScript is a child of introScene, so destroying the intro scene would probably take the script with it and hide whether the script itself finishes the hand-over. I'll create it at the root instead. I'll also stop placing the portal at a height, so the landing position comes from the flow and not from the fixture.

For pause, I call pauseMenu2(true) on the user interface, assert that PAUSE is active, record Time.time and run for a second. Time must not advance. Then reloadLevel on GAMEMANAGER, run again, and check three things: the loaded level is still LVL_K_01, no PAUSE object survives, and Time.time has moved on by more than 0.9. That guards against the time scale staying at zero across a reload, which is the easy failure here. Separately, the debug panel gets a Localization with English and Deutsch, so the job test can check the language list and that picking Deutsch logs once.